After deleting a received presentation, failing to open a presentation link, or selecting, duplicating or renaming a scene, the scenes screen runs a full panel rebuild. Only the scene list needs refreshing after these actions. The rest of the screen, such as the presentation section and any problem message just shown, should be left alone.

Today each of these actions ends by awaiting `RebuildScenesPanelAsync`. That covers the delete button on a received presentation, which calls `PresPack.Delete` and logs first, and the link-open path, which fails and then calls `ShowScenesProblem`. It also covers selecting, duplicating (success or failure) and renaming (success or failure). The link-open path already calls `BuildPresSection` itself before trying the link. So a whole-panel rebuild after it probably redoes work and may disturb what was just set up. I want one routine that rebuilds only the list, and I want every one of these call sites to use it. The rename path's comment says the panel is rebuilt after success and after failure. That still holds for the list.

I also need to check whether `RebuildScenesPanelAsync` has any callers left. If none, it can go. If the initial open of the list, which now also refreshes only the list, relies on anything else the old rebuild did, that needs building separately. Tests should pin down three things. A deleted presentation disappears from the list. After a failed link open, the problem text stays visible and the list is current. After a rename or duplicate, the list is refreshed on both outcomes.